When a character leaves an NPC trigger point before the particle delay has passed, the particles still switch on afterwards, even though the character is already gone. Leaving should cancel any pending appearance so the particles stay hidden until the next entry.

On enter, the trigger starts the WaitForParticles coroutine by passing the IEnumerator directly. After _Delay seconds, that coroutine activates _Particles. On exit, the code sets the hide trigger and deactivates _Particles, but it never stops the coroutine. A quick enter-then-exit therefore leaves the timer running, and the particles reappear later. The doc comment already admits this.

The simplest fix is to start the coroutine by its string name and call StopCoroutine with the same name on exit. That way I don't need a field to hold a Coroutine handle. The string form only works if the name matches the method exactly, so I keep it identical. Stopping by name also stops every instance that was started. That probably helps if the player enters several times before any delay runs out. Otherwise an earlier timer could still fire after a later exit. I also update the comment. A test should enter and then exit before _Delay, and assert that _Particles stays inactive after the delay.